The rollover test for the log box is unreliable. It shows the form first and then fills the text box with more than twenty million characters, which takes seconds. During that fill the form's periodic tick can read the box while it is only partly filled, and the outcome then depends on timing. I want the test to check the same two things every time: with sequence logging on, a full box is written to RalneDex000.log and cleared, and with it off, the box is cleared and no file is written.

Today the test deletes RalneDex000.log and RalneDex001.log and opens one form through ShowMainForm. It clicks mnSaveAsLogFileSequence and sets tbLogMessages.Text, then waits up to 300 for the box to empty and compares RalneDex000.log with the text. After that it clicks the menu again, which probably turns sequence logging off, refills the box, and asserts that RalneDex001.log does not exist. The form is already showing while each assignment runs, so a tick can probably fire and read the box halfway through the fill. The second round also depends on the toggle state and the file counter left over from the first round, so an early or partial rollover throws off the file names.

I will run the scenario twice in a loop over True and False, using a fresh MainForm each time. Each pass deletes RalneDex000.log, clicks the menu only when sequence is True, and fills the text before calling Show, because that keeps the tick from reading the box while it fills. Each pass then waits for TextLength to reach 0 and asserts that the file exists exactly when sequence is True, with its full content in that case. Checking one fixed file name in both passes keeps the test clear of counter state. Deleting the file at the start of each pass and closing each form keeps the two passes apart. I still need to confirm that MainForm's constructor does not start the timer before Show.